The statistics and focus-lane code carries clutter that makes it harder to read and review. Sixteen locals are declared as 0.0 and then immediately overwritten. The DDR5 check wraps a string in a conversion and compares a bool to true. A stray extra semicolon trails the lane-label line. Similar leftovers appear elsewhere in the project. I want this code tidied so each value is declared where it is computed and the conditions read plainly. The MEAN and STDEV.S rows, the lane lists and the focus filtering must produce exactly the same results as today.

Right now the stats block for "ALL", "MEAN" or "STDEV.S" declares eight mean variables and eight stdev variables, all set to 0.0, at the top of the block. Each mean is then overwritten by a MagStats.Average call. The stdev values are assigned only inside the inner branch that writes the "STDEV.S" row, and that branch is the only place that reads them, via rmtDataTbl.Rows.Add. So the zero initialisers are never observed. The stdev variables also live in a wider scope than they need, which suggests to a reader that they matter outside that branch.

I plan to fold each mean into a single declaration initialised by its Average call, and to declare each stdev inside the STDEV.S branch at the point it is computed. I could keep the outer declarations and just drop the 0.0, but that keeps the misleading scope. It also leaves definite-assignment checks harder to reason about. Moving the stdev variables inward also lets the compiler confirm that nothing outside the branch uses them. If anything does, the build breaks at once rather than silently reading a zero. The formulas themselves stay untouched. They are the sum of squared deviations divided by MagStats.Count() minus one, under Math.Sqrt. The existing comment about a single row giving NaN and an empty set throwing in Average still holds word for word.

In InitializeFocus, the sub-channel and lane counts come from a Guideline check. That check passes the result of CommonGuideline.Field<string>("Guideline") through Convert.ToString and then compares Contains("DDR5") with == true. Field<string> already yields a string, and Convert.ToString of a string hands back the same reference, so a null stays null. The == true adds nothing to a bool. I'll call Contains directly on the field value. If the column holds DBNull, Field<string> returns null and Contains throws in both forms, so that edge case behaves the same as before. The result is still 2 sub-channels of 40 lanes for DDR5 and 1 set of 72 otherwise. I am not changing that, though repeating the Field lookup twice is a candidate for a later tidy.

The labelln line in the focus-lane handler ends in two semicolons, an empty statement that is harmless but looks like a mistake. I'll drop the extra one. The Substring logic that takes two characters after "Lane", and the substring matching on Label, stay as they are. That includes the case where an empty labelsc matches every label.

The same kind of cleanup belongs in the related files in this pass, and it has to be done with the same care. That means explicit generic arguments on ToList and ToArray that inference already supplies, and redundant ToString on a string. It also covers DataTables that are created, cleared and then replaced, and a locals pattern of declare-then-overwrite. In the rank stats, the (double) casts inside the deviation lambdas should only go if the arithmetic still comes out in double. That depends on the field and mean types, which I still need to confirm before relying on it.

A test should pin down that output is identical. For a fixed MagStats set, the MEAN and STDEV.S rows should carry the same numbers as before. A single-row set should still yield NaN for STDEV.S. A DDR5 guideline should build 80 lane entries across two sub-channels, while a non-DDR5 one builds 72. Picking a focus lane such as "Lane05", with and without an SC prefix, should still filter to the same LaneMarginData rows.